The engine-backed Excel wrappers do not build yet. The Areas constructor assigns an areas object that is never declared. Workbook and Name have nowhere to keep the engine objects they wrap. Workbook also does not implement the Unhook_Deactivate member that IWorkbook requires. The project needs to compile, and each wrapper needs to hold the engine object it stands for. Host-only members should fail clearly, as the others already do, instead of blocking the build.

This file holds partial parts of Name, Workbook and Areas, which wrap SpreadsheetGear objects for the formula engine. The Areas constructor already sets `_areas = areas`, but no such field exists on the class, so the build fails there. Workbook and Name have no storage for their wrapped objects either. The other partial parts of these classes probably refer to such storage, so I still need to check where they read it and which constructors set it. I will declare the backing fields here, as Private ReadOnly, since the wrappers never swap their target after construction: `_areas` as SpreadsheetGear.IAreas, `_workbook` plus an owning `_application` on Workbook, and `_name` plus `_parent` on Name. I type `_parent` as Object because a name can belong to either an engine workbook or an engine worksheet. A ReadOnly field can only be set in its declaration or in a constructor, so any code that assigns these later would break. Application.ActiveWorkbook constructs a Workbook from the engine workbook alone, so I need to check whether `_application` ends up Nothing on that path.

IWorkbook also demands Unhook_Deactivate. The engine has no windows and so has no deactivation to unhook. Following RefreshAll and the other host members, it throws NotImplementedException rather than quietly doing nothing. Tests should confirm that the project compiles, that an Areas built from an engine range reports its areas, and that Unhook_Deactivate throws NotImplementedException.